Two string-returning wrappers in the sdai interop layer leak unmanaged memory on every call. The pointer the native side returns in its out-parameter is never released. Repeated calls grow the process's native heap, and long-running callers eventually run into trouble. Each call should leave no native buffer behind.

Right now each wrapper keeps a copy of the pointer it passes in (save_ret_ / save_res_). After the native call, if the pointer has changed, it reads the string with Marshal.PtrToStringUni. Nothing then frees the pointer, so whatever buffer ends up in ret_ or res_ stays allocated for good. The native side may free the buffer it was given and hand back a new one. So the buffer that still needs releasing is the final one in ret_ / res_, not the saved original. Freeing both would free one buffer twice when the pointer is unchanged, or free a buffer the native side already released.

I'll call Marshal.FreeCoTaskMem on the final pointer exactly once, after the conditional read. It runs whether or not the pointer changed. FreeCoTaskMem accepts a null pointer, so a null result is fine. This assumes the incoming buffer and any replacement both come from the COM task allocator. That still needs checking against how the buffer is allocated earlier in each method and on the native side. A test should call each wrapper many times and check that native memory stays flat, once with the pointer left unchanged and once with it replaced.